The child-job part of the job completion screen needs fixing. It does not yet have a way to actually create and store the linked child job. The timesheet filter for a child job's company rate checks a contract-setting bit and a timesheet kind that don't match how timesheet types are now flagged for job completion. The '|' name split for tasks is keyed to the wrong field type: it should apply to hyperlink tasks, whose names carry a label and a URL. Completing a job with a child job should produce a properly linked, fresh child job and pick the right timesheet.

Today, when a child job company rate is chosen, this view model picks child-job timesheet types by testing ContractSettingDisplay against ContractSettingValue.TimesheetChildCompanyRateAppearOnChildJob. It also requires the type to equal Extras.TimesheetType.Timesheet, and the company or child company rate must match, with only the first match used. Other completion code is moving to the DatabaseValue enums, with the display bit TimesheetTypeDisplay.JobComplete and types like TimesheetTypeType.Quantity. So I want this filter to use TimesheetTypeDisplay.JobComplete with TimesheetTypeType.HoursMinutes. That keeps it consistent with the quantity filters, which test the same JobComplete bit. The company/child-rate clause and the first-match rule stay as they are.

The bigger gap is that nothing here builds the child job itself. I'll add a private async helper that takes the current user, creates the job, stores it through _jobRepository.InsertOrUpdateAsync and returns it. That way the following step, CreateAndPrefillChildJobActions(parentJob, childJob), has a real row to work with. I'm starting from Job.ShallowCopy() rather than building a Job field by field. The child should inherit location, contract, asset and similar context from the parent, and a copy gets that without listing every column. The cost is that I must explicitly reset everything that must not carry over. That means _id set to 0 so it inserts, a new Guid for UniqueID, Completed set to 0, and MadeSafe, ApprovedNumber, ApprovedDate and LastSync cleared so it is treated as unsynced. CreatedDate and AssignedDate use TimeUtility.UnixTimeLocal. ActualModified and Modified use TimeUtility.UnixTime. The created and modified user is App.UserID, with the creator's names taken from currentUser. The link back is LinkedJobID and LinkedJobUniqueID from the parent. The intervention, unit, quantity, length, width and depth come from the child-job selections. The new using for NormeTix.Extras is probably what brings TimeUtility or the copy helper into scope.

Edge cases: SelectedChildJobIntervention may be null, so InterventionID falls back to 0 and UnitID to null. currentUser may be null, so the names fall back to empty strings. A shallow copy shares any reference-typed members with the parent. That is acceptable for the scalar columns being changed, but anything mutable on the copy still needs a look.

For task actions, the code currently splits the name on '|' when FieldType is BasicFieldTypeID.CompleteText. The field type whose name carries two parts is the hyperlink, as in "Manual|http://site/manual". So the check becomes DatabaseValue.TaskFieldType.Hyperlink, and the comment now describes the label and URL. The rest of the split stays: the first part is the name, the second is the custom text, and any further parts are dropped.

The call to _workflowItemHistoryService.GetDefaultWorkflowItemHistories currently passes forDefaultFor and location by name. I'll pass them positionally, with an explicit null before DatabaseValue.WorkflowDefaultFor.JobComplete. That probably fits the service's current parameter order, but I should confirm it against the signature so nothing lands in the wrong slot. Sibling call sites such as SaveChangesWithDefaults are getting the same kind of explicit null. The same enum migration is happening in neighbouring view-model parts, and those are being adjusted alongside.

Tests should pin down several things. The child job gets a fresh id and GUID, and it links to the parent's id and UniqueID. It takes the child intervention, unit and dimensions, and its completion, made-safe, approval and sync fields are cleared. It falls back correctly when the intervention or user is null. The timesheet filter selects only JobComplete-flagged HoursMinutes types that match the company or child rate. A hyperlink task named "Manual|url" yields the name "Manual" and the URL as custom text, while other field types keep the full name.